The voyage activity view model no longer matches the voyage activity report it wraps. The service now sends the activity's first date as a real nullable date, not text, and port acknowledgement as yes, no or unknown. It also sends four position dates and flags for a missing bunkering event, an ROB mismatch and a CII correction. The activity rows cannot show, bind or edit any of this. They also have no place for the state their callouts and marks need: bunkering, mismatch, ice, berth, delay and bad weather, port alert text, certificate indication and dry dock link.

The view model wraps a VoyageActivityReport as Entity. Each mapped property follows one pattern. The getter returns the entity's value, or a default when Entity is null. The setter checks Entity for null and compares with Equals. When the value differs, it writes the value through, calls RaisePropertyChanged and then AddConditionalIsDirty. Today Date1 is exposed as a string and IsPortAcknowledged as a plain bool, because that is how the contract declared them.

The contract now declares Date1 as DateTime? and IsPortAcknowledged as bool?. It also adds PosDate1 to PosDate4 as DateTime? and three bools: BunkeringEventMissing, ROBMismatch and CIIWithCorrection. The old wrapper properties no longer compile against these types, so their types and defaults have to change to match. I switch Date1 to DateTime? with default(DateTime?) and IsPortAcknowledged to bool? with default(bool?). I add the seven new fields using the same entity-backed pattern, so that editing them marks the row dirty like every other report field.

The callouts and marks on an activity row need state that the service does not own. This covers the open flags for the bunkering, bunkering LCV, mismatch, ice operation, berth missing, delay and bad weather callouts. It also covers the bunkering details list, the from and to port priority ids, the off-hire flags, the certificate indication and its KPI colour, the status colour, the berth missing detail, the dry dock link (IsDryDockMapped, YrdId) and the port alert text. I could push these into the contract, but they are view concerns, and an open callout should never make a report dirty. So each becomes a private field with a property that goes through Set, and none of them calls AddConditionalIsDirty. Some names say "Close" while the documented meaning is "open". That naming is unclear, so I document the open meaning and leave the names as the views expect them.

The nullable acknowledgement needs care. SetPortAlertText compares IsPortAcknowledged == true, so both false and null give the pending text. That is the reading I want: an unknown acknowledgement should not claim the alerts were handled. Date1 and the position dates can now be null even when an entity exists, so anything that formats them has to cope with null. Equals on boxed nullable values treats two nulls as equal, so setting null over null does not dirty the row.

This file needs usings for the KPI type and for the voyage reporting model types, VoyageActivitySpecificDetailsResponseViewModel and ActivitySpecificDetailResponse. I believe they live in the common Model and Model.Marine.VoyageReporting namespaces, but that needs confirming. The views that bound Date1 as text and IsPortAcknowledged as a bool still need a look. Any string formatting, converter or checkbox binding on them probably has to handle a DateTime? and a three-state bool. Whatever code fills the callout state and calls SetPortAlertText also still needs checking where the activities are loaded.

A test should cover several things. With a null Entity, every new mapped getter returns null or false, and setters do nothing. With an entity, setting PosDate1 or ROBMismatch writes through, raises the change and marks the row dirty. Setting the same value again does neither. Setting a view-only flag such as IsDelayOpen raises the change without touching the entity or marking the row dirty. SetPortAlertText should give the acknowledged text for true and the pending text for both false and null.